When the slider's range is changed to one lying wholly below the current minimum, the range is not applied correctly. Setting the maximum first makes it fall below the existing minimum. Also, the control's Value does not reflect the slider's starting value until the user moves it. Both should behave correctly.

Today the range setter always assigns slider.Maximum before slider.Minimum. That works when the new range overlaps or sits above the old one. When the new max is below the current slider.Minimum, though, the first assignment asks for a maximum smaller than the minimum, which the underlying slider probably rejects or clamps. The fix is to pick the order from the direction of the move. If max is below slider.Minimum, I lower Minimum first and then set Maximum. Otherwise I keep the current order, which covers moving the range up, where min may exceed the current Maximum. I prefer this to resetting both bounds to wide placeholders first, because that would briefly push values around and fire change events.

Separately, in the constructor Value is never set from the slider, so I initialize it after adding the slider. I round it with Math.Round to decimalPlaces so it matches the label. Tests should cover shifting a range entirely downward, shifting it entirely upward, and checking Value right after construction.